The water result-field classes in Syrofen.Domain.ModelingObjects.Water no longer build. Some namespaces they import are gone. Members they call directly are also no longer reachable through the declared types of their fields and connections: WorkingUnitIndex on the length and elevation fields, ElementIDs on ResultDataConnection, and SupportedDomainElementTypeIDs on FieldType. The classes need to compile again with exactly the same behaviour. Pipe length, elevation and statistics results must stay unchanged, and all length-bearing inputs must keep sharing one working unit.

The working-unit property in this class reads the unit from NodeElevationField. Its setter pushes one value into NodeElevationField, DirectedNodeElevationField and PipeGeometryField together, so that the 2D length and the elevation difference are combined in the same unit. GetValues resolves element IDs through ResultDataConnection.ElementIDs and passes them to GetValuesBasic. GetStatisticsImpl feeds GetValues over FieldType.SupportedDomainElementTypeIDs into StatisticsLibrary. All of these now fail to resolve. The members are probably still on the runtime objects but no longer reachable through the static types, for example as explicit interface implementations or on a base class. The imports of NumericalEngines, Alerts and Scenarios also have to go.

I could retype the field and connection declarations. That would spread into constructors and other classes, though. Instead I cast at each call site: to IUnitizedField for WorkingUnitIndex, to ResultDataConnectionBase for ElementIDs, and to IResultFieldType for SupportedDomainElementTypeIDs. The declarations stay as they are. I use hard casts rather than `as`, so a mismatch throws at once instead of surfacing later as a null reference.

The same casts are needed in the sibling pipe-length, pump and SCADA classes, which are compiled together. Whether any call site I haven't looked at still uses the old members needs checking; the build will show it. Tests should check three things. Setting the working unit index updates all three fields, and the getter returns the elevation field's value. GetValues returns the same ID-keyed values as before. Statistics over the supported element types are unchanged.